The test helper that simulates a save from an earlier run builds the save file by hand, duplicating the game's binary save format inside the test and suppressing an obsolete-API warning to do it. The helper should produce that earlier save through the game's own saving path, so the test keeps exercising the real format and stays valid if that format changes.

Right now SaveOfAnEarlierRun constructs SavedLevelData, SavedWorldData and SavedData directly and writes them with BinaryFormatter to SavedProgress.dat under dataPath, inside a SYSLIB0011 pragma. That hard-codes the file name, the object layout and the serializer into the test. If the game changes any of these, the test keeps passing against a file the game would never write. Instead I'll boot the managers with BootScene.Managers(), then mark Level1_1 complete with its first collectable found and CheckpointReached at 2. I'll set LastWorldOpened to 2 and LastLevelOpened to 3 on LevelManager.Instance, call SaveData(), and then Restart() so the next load reads the file fresh, like a new run would. The collections, IO and BinaryFormatter usings then become unused and can go.

One thing to check is that Restart really discards the in-memory state, so the assertions rest on what was loaded and not on leftover objects. I also need collectablesFound to already have an element at index 0 after boot, and "world 2, level 3" should still match the doc comment's "level 2-3 opened last". The tests should pin the loaded state: level 1-1 complete, checkpoint 2, collectable 0 found, and 2-3 as the last opened level.